Boss projectiles, meaning Bossanova's barrels and HeroGuy's shield, leave the hand on a fixed delay of seconds after the throw animation starts. They do not follow the animation itself. When the clip's timing or speed changes, the projectile no longer matches the hand motion. The release should happen at the point the throw animation marks, and a test should check this.

Right now both throwing routines start the throw animation, wait a hard-coded `launchDelay`, then parent out and launch the projectile inside the coroutine. Bossanova waits out the remainder of `BossanovaThrowingFrequency` after that. The release is tied to wall-clock time rather than the clip, so any change to the animation breaks the sync. I'm moving each release into a public `LaunchProjectile` method that an animation event on the throw clip calls. The coroutines keep only the pacing. HeroGuy has to remember the chosen angle in a field so the event can use it. Bossanova keeps its check that a barrel shot before release is not thrown. I could have tuned `launchDelay` to match the clips, but that is still a guess that drifts.

In the boss test's `Beat` helper I want to pin down that the first unparented `ThrowableBase` appears while the animator's layer 0 is in state "Throw" and its normalizedTime is at least 0.8. I check this only once, when the count first rises, so I don't misread later projectiles. The clip events themselves still need to be wired up on the assets.